The internal helper class JNSCK exposes many unrelated operations under one overloaded name, `a`. Some take an image and a colour, some a graphics object, pen and rectangle, and others compare dates, measure text height or round a number. Every call site, including the condition-operator icons and the filter-row clear button in LayoutItem, reads as `JNSCK.a(...)`, so you can't tell what it does without jumping to the definition. I'd like each of these operations to have its own descriptive name across the grid code, with no change in behaviour, so the rendering and layout code is readable and safe to maintain.

In LayoutItem, the method that picks an icon for a ConditionOperator calls `JNSCK.a(JNSBX.X(), Color.Magenta)` in every branch. BeginsWith and Contains return straight away. EndsWith through NotEqual assign and break. NotContains, IsEmpty and NotIsEmpty share the `JNSBX.R()` image. The filter-row code does the same with `JNSBX.C()` for FilterRowButtonStyle.ClearButton. In every case the image-and-colour overload of `a` is used. It probably prepares the embedded bitmap using magenta as the key colour, but the call site says nothing about that.

The root problem is that JNSCK overloads `a` for very different jobs, and the compiler tells them apart only by argument types. Elsewhere in the grid, `a(Graphics, Pen, Rectangle)` draws borders, `a(DateTime, DateTime)` is used as a comparison in the calendar selection loops, `a(float)` turns a font height into an int line height, and a long overload measures text height between min and max lines. I plan to give each overload its own name: FillImageBackground for the image-and-colour one, DrawBackground for the pen-and-rectangle one, CompareCellDate, RoundToInt and GetBestHeight. One alternative is to add named wrappers and keep `a`. That would leave two ways to call the same thing, and the ambiguity would stay wherever someone reached for the old name. Renaming the methods themselves removes the problem.

The rename has to be done overload by overload, not as a blind text replace. Each call site must be matched to the signature it currently binds to, because `a` is also the name of many unrelated methods on other types, such as `aiw.a()` and `ge.a()`. Only calls on JNSCK change. Return values must be kept where they are used. One calendar call assigns the rectangle returned by the pen overload, so DrawBackground has to keep that return type. The two LayoutItem branches that return directly keep their control flow, and I am not restructuring the switch, only renaming the callee.

Beyond this file, the same rename has to reach every other caller. That includes the sort-glyph and expand/filter glyph painters that use the JNSBL images, the border-drawing code in the button renderers, the calendar drop-down and month views, and the card-view height calculation. Other callers may not yet be updated. If an old `a` overload is left with no callers, I will remove it, and the compiler will flag any call that still uses it.

Behaviour should be identical, so the main check is that the project builds with no remaining JNSCK `a` calls for the renamed overloads. A useful test would render each condition-operator icon and the clear-button icon and compare them pixel-for-pixel with the current output. It should also confirm that card heights and calendar date-range iteration give the same results for a few fixed inputs.